The status bar setup in the ICS declaration finder uses alignment and paint-style names, "Far" and "CaptionAndGlyph", that differ from the names the shared status bar controls use elsewhere. It should build cleanly and keep the progress bar and Stop button right-aligned, with the button showing both caption and image.

Right now the status bar setup creates a marquee progress bar (stopped, width 200) and a Stop button bound to StopCommand. Both are placed with ControlAlignment.Far, and the button uses ButtonPaintStyle.CaptionAndGlyph. These names come from a different vocabulary than the shared StatusbarControls enums, which sibling presenters use through members like Left, Right, Default and CaptionAndImage. "Far" probably has no matching ControlAlignment member, so this file likely won't compile against the shared infrastructure. The intent reads as right-hand placement, which is ControlAlignment.Right in a left-to-right layout.

A CaptionAndGlyph alias for CaptionAndImage is being added to ButtonPaintStyle for another module. I could lean on it, but I'd rather use the canonical CaptionAndImage here so this presenter matches its siblings. I don't know of an equivalent alias for Far, so that name has to change anyway. A test should check that both controls end up Right-aligned, that the button's paint style is CaptionAndImage, and that the button stays bound to StopCommand.